The fee API methods in the business layer collect their result rows (pending remarks, a student's record, ledger, fee months, fee list and payable list) into lists held on the class instance rather than inside the call. The lists are reset at the start of each call, but the instance still carries one shared copy. When the same object serves overlapping requests, one response can pick up or lose another student's rows, and the object's state depends on whichever method ran last. Each call should build and return only its own data, with nothing kept on the instance between requests.

Today, after the stored procedure runs (Fee.AddUpdateGetStudentFeewithAdmission, Fee.AddUpdateGetStudentFeeForApp, and the pending-remarks call earlier in the file), the method assigns fresh lists to objPendingRemarks, objParticularStudentRecordList, objParticularStudentLedgerList, objParticularStudentFeeMonthsList, objStudentFeeList and objPayableList. These names have no declaration at that point, so they are members of the class. The comment above objPendingRemarks says the reset stops rows carrying over between requests. That holds for calls made one after another. It does not hold when two calls overlap on the same instance, because both write into the same member lists. Comments in sibling files say the same: the instance keeps only the results of its most recent call.

The fix that follows from the code is to declare each list as a local at the point where it is created, with the same name and type, and keep the filling logic unchanged. Adding locking, or creating a new service object per request, would leave the shared members in place and push the problem onto callers. Keeping the names means the mapping code below each declaration compiles without edits, since the local shadows the member. I will apply the same change in the sibling partial files that use these members and ObjFeeCancelReport, so none of them still writes to shared state. Their comments that describe the lists as instance members need rewording to say the lists are local to the call.

Shadowing has limits I need to check. If any of these names is used earlier in the same block, the C# compiler rejects a later local declaration with that name. The same does not happen if a nested block declares the local while the enclosing scope uses the name, which matters where ObjFeeCancelReport is created inside an if on Action == "get". More importantly, if a caller or another method reads these members after the call, it will now see nothing. I need to confirm that every method copies its lists into the returned response object before returning. After that, the member declarations are probably unused and can be reviewed for removal.

A test should call the same instance twice with different students and check that the second response holds only the second student's rows. It should run two calls in parallel on one instance and check that the responses do not mix. It should also check that a procedure result with no rows still returns empty lists rather than an earlier call's data.